Six free-spin slot tests each repeat the same frame loop. It watches the DialogMessage intro and summary notices, and some of them also tap spin once the intro closes. The copies have already drifted. Some assert afterwards that the intro appeared, and others never check it. I want one shared way to play free spins through to the closed summary, used by all these tests.

Today each test finds DialogMessage and calls RunUntil with its own lambda. The lambda latches `intro` when FreeSpinNotify is active. In the games that need a tap, it calls machine.OnClickSpin once, after the intro has been seen and has gone inactive. It latches `summary` on FreeSpinWinNotify and finishes once the summary has shown and closed. Some tests also record extra state on every frame, such as multiplier badges, animator states, balances or a split animation. The two games that do not need a tap assert `intro` as a separate step, and the others ignore it.

I'll put a protected static helper on the base class, which needs `using UnityEngine`. It takes the machine, a `tap` flag, an optional per-frame `each` action, and `seconds`, defaulting to 60. Starting `tapped` at `!tap` means one loop covers both kinds of game. The per-frame action runs first, so the tests that record state keep their observations. I'll make the finish condition require `intro && summary`. That folds in the old separate `Assert.True(intro)`, and now every caller also checks that the intro appeared. The test that waited 120 seconds passes that limit explicitly. A test should still fail if the summary never closes, and it should fail if the intro never shows.